The settings dialog only offers a language choice. The share where reported scenarios are copied, with its path, user name and password, can only be set by editing the configuration file by hand. Users need to see and change these share settings in the same dialog. A change should be written back to the configuration. The user should be told that the application needs a restart. The share should be checked again so the report buttons show whether reporting is possible. Without this, a wrong share path blocks reporting with no easy fix.

Right now the settings window loads and prepares the languages in its constructor. On OK it applies a culture change and then sets DialogResult to true, and nothing else. The share parameters live in App.b1shareParams, which App fills from the configuration file. Nothing in this window reads or writes them. I'll add fields for path, user and password, fill them from App.b1shareParams when the window opens, and save them when OK is pressed, before DialogResult is set.

On save I compare each field with the current value. A null stored value counts as an empty string, because an empty text box must not count as a change. If nothing differs I return early, so no restart prompt and no connection recheck happen. Otherwise I update the B1Share object and set isB1SHRLogEnabled from whether the path is non-empty. Then I call SaveToConfig, which per the doc comment is meant to store the values encrypted. If saving throws, I show the message and return without the restart notice. The dialog still closes with success, like the language path does. One catch: the in-memory object has already been changed by then, so I should probably take a look at whether that is acceptable. After a successful save I show the "settings changed, please restart" message. Then I set App.IsAbleToReport to false with a "checking connection" message, and run App.checkConnection on a new thread so the UI does not block. That needs System.Threading and the Model namespace, and checkConnection must be reachable from this window.

Tests should confirm three things. Unchanged values, including nulls against empty fields, skip saving. A changed path persists and toggles the log flag. Clearing the path disables it.